The world-loading test bypasses the world list. It checks that a "Load <world>" label exists, then loads the world by calling window methods directly. It should load the world the way a user does, by clicking that entry, so the test covers the button's wiring and fails if the entry doesn't work.

Right now the test calls window.PopulateWorldList() and asserts that some Text object reads "Load " + NewWorld. It then ignores that UI and calls window.SetWorldName(NewWorld) followed by window.LoadWorld(). So the list entry's click handler is never exercised. If the button were wired to the wrong world, or to nothing, the test would still pass. The other files in this change probably touch how those entries are built or what their click handler does, which is why the test needs to drive the real path.

I'll find the Text whose text equals "Load " + NewWorld, take its parent's Button, and invoke onClick. The assertions that ServerManager.WorldName matches and SeedA equals the saved settings then pin down that the click alone selects and loads the right world. One edge case: Array.Find returns null if the label is missing. The test then fails with a null reference rather than a clear Contains message. That is acceptable but less descriptive. The parent-with-Button layout is an assumption I still need to check against how the list builds its entries.